Several test classes each keep their own private copies of the helpers that find a form's control by name and collect a form's visible text. The copies have drifted: one text collector trims its pieces and another does not. These should be one shared version, so every test finds controls and reads dialog text the same way.

ProgramFixture already has a private recursive Texts that trims each control's text. MessagingTests has its own Texts without the trim, plus a Find that returns the first match from Controls.Find with deep search. MainTests and JobTests each have a Find that wraps the same call in If(..., Nothing), which does nothing extra because FirstOrDefault already gives Nothing. I'll make the fixture's Texts public, add Find next to it, and delete the copies. Every test class already holds the fixture, so a shared module or a test base class would add structure for no gain.

In MessagingTests, message-box text stored in Fx.Boxes now uses the trimmed form, so its spacing changes. Assertions on those strings probably match substrings, but they still need a look. Find keeps its current behaviour: it returns Nothing for an unknown name, and callers that dereference it directly still throw. Every call site in MainTests and JobTests, including Click, Tab and the panForm visibility check, must call through ProgramFixture. To test this, I'll re-run the three suites and confirm the message-box contents and job creation still pass.